In NPBTeamMatchPanel's excite-match order loading, the checks on the own-order and opponent-order responses compare status against an ErrorCode member that the rest of the error handling does not use. The checks should compare against the same status-code set the error dialog already uses, so success and failure are judged consistently and the panel builds.

Right now, after fetching GetExciteMatchOwnOrder and GetExciteMatchSeriesOpponentTeamOrder, the coroutine compares each response's status against (int)ErrorCode.Code.SUCCESS. On failure it casts that same status to ErrorCode.StatusCode for ShowStatusErrorDialog and stops. So the status is read as a StatusCode value, but it is tested against a different enum, ErrorCode.Code. Other files in this change are also moving status checks onto one code set, which suggests ErrorCode.Code is probably no longer the place to look, or never matched StatusCode's values. The fix is to compare against (int)ErrorCode.StatusCode.SUCCESS, so the test and the dialog use one enum.

I keep the int cast, since status is compared as an int. I could switch to the new ResultCode.SUCCESS constant, but StatusCode matches the dialog's cast, so this spot stays self-consistent. I still need to confirm that StatusCode.SUCCESS exists and equals the server's success value, probably 0. A test should check both outcomes for each response: a success status goes past both checks, and any other status opens the status dialog and ends the coroutine.